Green glass can't be placed as a proper solid block, and its stacked piles have no block types. Green glass should place a wall block that looks like stock glass and counts toward room building, with stacking working like vanilla glass.

The green glass file already has the item and the thin-floor shapes. The thin floors implement IRepresentsItem so they map back to GreenGlassItem. What's probably missing is the full-size block the item places and the four stacked-pile blocks the item's block list expects. The red glass file lists its stacked types in the same way. If that's right, the item either doesn't resolve or places nothing usable. I'm doing the same for every glass colour, so green should match grey, brown, red and the rest exactly.

Rather than building new visuals, I'll derive each new class from NBlock and override BaseType to point at the stock GlassBlock and GlassStacked1Block through GlassStacked4Block. That way they look and behave like vanilla glass. Only the main block gets Solid, Wall, Constructed, BlockTier(2), BuildRoomMaterialOption and IRepresentsItem, so rooms treat it as tier-2 material and it reports GreenGlassItem. The stacked variants are just pile stages and stay bare. A test should check the following: the five types resolve, GreenGlassBlock's RepresentedItemType is GreenGlassItem, and each BaseType maps to the matching stock glass type.